With more than one Unv camera configured, the cameras get in each other's way. They share a single device login handle, so the most recent login replaces the others. Shutting one camera down can then log out a different device. An offline or online report meant for one camera may be ignored, or acted on by the wrong one. Each camera instance should track its own login. Logout and connection-status handling should then affect only the camera they belong to, so several cameras can run side by side reliably.

Right now Start puts the result of NETDEV_Login straight into NETDEVSDK.m_lpDevHandle, a static field. Everything else uses that same field: Shutdown's zero check and its NETDEV_Logout call, the park-status and parking-status registrations, NETDEV_StartPicStream, and both comparisons in ParkStatusReportCallback. The header comment says so openly: every instance shares the handles. With one camera that works. With two, whichever camera logs in last owns the field.

That is where the problems come from. Say camera A logs in, then camera B. Calling Shutdown on A logs out B's session and leaves A's open. In ParkStatusReportCallback, a report type 0 for A's handle is compared against B's handle, so A never shuts itself down. Each instance, though, matches any report that carries B's handle, no matter which instance's delegate receives it. The delegates are already instance fields, so each camera has its own callback object. What is missing is an instance-level handle to check against.

My fix is a private per-instance IntPtr, set to IntPtr.Zero at the start. Login, Logout, both status-callback registrations, StartPicStream, and the two report-type comparisons will all use it. I considered a static dictionary from handle to instance, which the shared callback design might seem to invite. But each instance registers its own delegates, so a plain field is enough and keeps the code simple. I will still copy the login result into NETDEVSDK.m_lpDevHandle. Other code may read that static, possibly the picture callback or something elsewhere in the project, and that still needs a look before the static can go. Until then, anything that reads it still sees only the last login. The stream handle m_lpTmsPicHandle stays a static in NETDEVSDK for now. It has the same sharing problem, and it needs its own follow-up. I will say this in the header comment instead of leaving it claiming all handles are shared.

A few edge cases matter. If login fails, the instance field gets zero, and so does the static. The zero check then makes Shutdown report success and set bConnected false, as it does today. If logout fails, Shutdown returns false and bConnected is left unchanged; that behaviour is not changing. I am not adding a reset of the field after a successful logout in this change. Whether Shutdown should clear it, so that a repeated Shutdown does not log out a stale handle twice, is worth checking. A Start that fails on the picture stream still marks the camera connected. Now it does so with its own handle, so a later Shutdown logs out the right device.

Outside this method set, I need to search for remaining reads of NETDEVSDK.m_lpDevHandle. Any that assume one camera should probably move to the instance handle too. TmsPicDataCallback is the first place to check, since it may compare handles in the same way.

A test should run two instances that get distinct handles from login. It should check that Shutdown on one calls Logout with that instance's handle only. It should also check that an offline report carrying one handle triggers Shutdown only in the instance that owns it, while an online report is matched per instance. The SDK calls are native, so this probably needs a seam around NETDEVSDK, or a manual run with two real cameras.